The hotkey handlers that cycle the active preset's enhancer, and that toggle audio filtering, crash when no preset matches the active preset ID. The lookup can come back empty, and the code then calls a method on null. The hotkeys should do nothing to the preset in that case. The display refresh and the postponed close should still run.

Two hotkey branches look up the current preset with `PresetManager.GetPresetFromID(ActivePresetID)` and call straight into it. One calls `ActiveNextEnhancer(UseEnhancerColor)`. The other flips `EnableAudioFiltering` and then calls `ToggleAudioEnhancerState()`. If the ID matches no preset, the lookup probably returns null, and the call throws inside the hotkey handler. The deserializer already rejects files that are missing any of the four presets. That check does not guarantee the ID itself is valid, though, so I guard here, where the value is used. I could fall back to a default preset instead, but picking one silently would hide the bad state, so skipping is better.

In the filtering branch, I put the flip of `EnableAudioFiltering` inside the same guard. Otherwise the global flag would flip while no preset toggles its own state, and the two would drift apart. `UpdatePresetDisplay` and `postponClose` stay outside the guard, so the window behaves as it did before. A test should set `ActivePresetID` to an unknown ID and fire both hotkeys. It should check that nothing throws and that `EnableAudioFiltering` does not change.